When the auto-integrated support dialog installs supports through the shared install command, they end up as separate, unrelated supports. Every support the dialog made should be installed. Unless the user aborts, the first one installed should become the integrated root and the rest its children, so the group behaves as one integrated support.

Right now this dialog class mostly forwards calls to m_autoIntegratedVM, such as getUIInformation and CalculatedEverySH. It probably does not yet offer the hooks the generic install command expects: how many supports to install, which index each one is, and a callback for when installation finishes. Nothing links the installed supports afterwards. I'll have uiselectionCount return the size of InstalledSHInstance, or 0 when that is null. selectionIndex(j) just returns j, since every support is installed in order, so no filtering or remapping is needed. In installSH I'll take SHHasInstalled and call appendChildIdIntoIntegratedRootInTransaction with element 0 as the root and the remaining range as children. Doing it in one transaction call keeps the parent-child link atomic and avoids building the tree by hand.

Edge cases: on abort, a null list, or fewer than two installed supports I do nothing, because there are no children to attach. The install command and probably an interface still need checking so they actually call these members. A test should check that the root gets the children in install order, and that nothing happens on abort or with a single support.